The communication layer's partial class does not build. Many of its events are declared with explicit add/remove accessors, but the private fields those accessors store into are never declared. The constructor also tries to give an event a default empty delegate by assigning the event itself. The class should compile again, and each event should keep its own subscriber list. The one event that is meant to be raisable with no subscribers should still start out non-null. Commissioning, addressing, scanning and sniffing notifications all go through these events, so callers are blocked until this is fixed.

Other parts of the partial class declare events with explicit accessors that read and write fields such as completedHandler, connectionHandler, sniffingDataHandler and several addressing handlers. None of these fields exist in the class, so nothing compiles. The constructor currently assigns OnMessageFromDeviceEvent = delegate { }. Its comment says the aim is that the event can be raised with no null check. I'm fairly sure that event is one of the explicit-accessor ones, and C# does not allow a direct assignment to such an event. The empty default belongs on the backing field of the "completed" event, completedHandler, and I still need to confirm that this is the event the comment means.

I'll declare one private field per explicit-accessor event next to the other constants, each typed with that event's delegate type. Several events share EventHandler<Utility.EventArgs.ResultEventArgs>: all addresses reset, address reset, address set, commissioned, device added to group, addressing and group removed. Each still needs its own field. If two accessors share a field, a subscriber to one event would receive the other's notifications. CommissioningDone and CommissioningStatusEvent stay field-like events, so they get no backing field. The raise sites in other files now call those events directly, and the status raiser reads CommInitializationDone directly as well. I should check that every accessor points at the matching field name.

Only completedHandler starts non-null. Every other field is null until someone subscribes, so its raise site must keep its null check or use ?.Invoke. A test should confirm three things. Raising the completed event with no subscribers does not throw. Subscribing and then unsubscribing through the accessors adds and removes the handler. Raising address reset does not reach a handler attached to address set, or to any of the other events of the same type.